The legend box's automatic placement in the XY view reads two view members: the segment rectangle info and the view width. Neighbouring code is moving to chart-level size fields and different member names, so these reads probably no longer build or go stale. Auto-placed legend boxes must keep sitting correctly, especially flush against the right edge.

For the enumerated positions (9 through 16) without a manual offset, the placement code takes a GraphSegmentInfo from viewXY.m_segmentRectsInfo. For GraphRightMarginCenter it sets xPixels to viewXY.m_iWidth minus xPixelsUsed, and centres yPixels between the segment's top and bottom. Related code, such as the segment layout in AxisLayout, now reads the plot height from the chart (m_Chart.lmtcs) instead of a_iMaxY. So this placement should take its width from the chart the same way, via viewXY.m_Chart.lmtct, and its segment info from viewXY.natqy. What these short names mean is unclear, so I need to confirm that lmtct is the width counterpart of lmtcs and that natqy is the segment info the layout fills in.

This is a change of data source only. The position arithmetic and the conditions stay the same, so I am not redesigning the placement. The other margin cases use the same graphSegmentInfo and need checking after the switch. A test should place a box at GraphRightMarginCenter and assert that its right edge equals the chart width and that it is vertically centred on its segment.